The DetailsClass static constructors force PropertySetProperties (and sometimes MethodSetProperties) to initialize early, and each file does it differently: locals that are never read, casts to object, or GetType calls. This reads like dead code and invites removal. It should read uniformly as an intentional access.

In NFLDivision's DetailsClass static constructor, after the entry is built, the code reads PropertySetProperties.Id into a local called idEntry, casting it to object. The local is never used. The read exists only to trigger static initialization of PropertySetProperties, so its entries are registered before any DetailsClass exists. An unused local with a cast looks like leftover code and tends to draw compiler or analyzer warnings. The other entity classes use several forms of the same idea, and one of them uses GetType.

A C# discard assignment reads the field and states plainly that the value is thrown away. The access still happens, so static initialization still runs. I'm using the discard instead of deleting the line because deleting it would delay the entry registration until a field is first read. I'll apply the same form across the other DetailsClass constructors, including the MethodSetProperties read. I'll also drop the comment that says a bare access is not a valid statement, since it becomes misleading. A test should check that the property entries are registered before the first entity instance is created.